The field that holds the real size a chart is rendered into is called `AutoContinue`, a name that says nothing about what it holds. The constructor parameter it is set from is already called `outputRect`. The field should get a name that matches that meaning, and every place that reads it should keep working the same way.

The class keeps several rectangles: `InnerRect`, one documented as the real size where the chart is rendered, and one for the chart's real size. The rendered-size one is stored in a field named `AutoContinue`, and the constructor sets it from a parameter called `outputRect`. Readers of the legend code, such as the `CalcRect` call for legend bounds and the `StepDefinition` built for `Separator2`, get no hint of what they are passing. The name is unclear and looks unrelated. Renaming it `OutputRect` ties it to the constructor parameter and its summary comment. That is simpler than adding a comment at each use.

This is a pure rename. The type stays `TUIRectangle`, and the comment about not storing the value in ExcelChart stays. Every reference has to be updated together so the build still compiles, including the two in the legend rendering code. Other odd names in the constructor, like `Utf8Encoder` and `DOUBLE`, are also unclear, but I'm leaving them for now to keep this change focused. Behaviour should not change. Existing rendering tests that include legend placement and legend markers should produce the same output as before.